The tutorial mask's left and right panels only line up when the highlighted hole sits at the horizontal centre. If the hole is moved sideways, one panel covers part of the hole and the other leaves an uncovered gap. Both panels should always span exactly from the hole's edge to the canvas edge.

In TutMaskSize, the up and down panels already follow the middle rect. The side panels, however, work out their width as screenWidth/2 − middleSize.x/2 and their offset as ±(middleSize.x/2 + width/2). middlePos.x is never used in that calculation. With the 720-wide canvas and 200-wide hole in the existing test, this gives both panels a width of 260 at ±230 wherever the hole is. I'm giving each side its own width: half the screen minus half the hole, minus middlePos.x for one side and plus it for the other. Each centre then sits at the hole's edge plus or minus half that panel's width. Y and height stay tied to middlePos.y and middleSize.y.

The existing centred assertions should still pass, because with x = 0 the new formulas reduce to the old ones. Note that the variable naming in TutMaskSize is crossed: the rect called right uses the left-named values. I'll keep the pairings as they are. The test should toggle the mask off and on so the layout is recomputed. It should then move the hole to x = 40 and pin both panels exactly: the panel reaching to the left edge is at −210 with width 300, and the one reaching to the right edge is at 250 with width 220. Both keep a height of 200.